On Mono, the canvas queries the display DPI on every paint and every pointer move. Each query creates and disposes a Graphics object for the control, which is wasted work on hot paths. The DPI should be looked up once and reused, so painting and mouse tracking stay cheap.

Right now the DisplayDpi extension works around Mono's Windows Forms, which has no Control.DeviceDpi. It calls control.CreateGraphics(), reads DpiX, rounds it and disposes the graphics. The canvas asks for the DPI on every paint and pointer move, so that setup and teardown repeats constantly. I want to read the screen DPI a single time, lazily, through Graphics.FromHwnd(IntPtr.Zero) and keep it in a Lazy<int>. DisplayDpi keeps its signature so the callers need no edits. The control argument simply goes unused.

The trade-off is that the value no longer follows the individual control. That probably matters little here, because Mono reports one screen DPI, but a DPI change at runtime or a second monitor would not be picked up. I'll rewrite the doc comment to say this. Lazy's default thread safety covers concurrent first calls. A test should check that DisplayDpi returns the same rounded value on repeated calls and across different controls.